Calling ChangeAddress with a new address whose DeviceAddresses list is empty currently throws a null reference exception. It should not fail. It should return the parameter document unchanged, the same way it already does when the slave address element or attribute is missing. Callers can then pass an address object with no entries without guarding against a crash.

Right now ChangeAddress reads the address as DeviceAddresses.FirstOrDefault().Address. On an empty list FirstOrDefault returns null, so dereferencing Address throws before the XML is even parsed. The existing comment admits this. The rest of the method is already tolerant: it walks DtmDevice, BusInformation, SlaveAddress and the slaveAddress attribute with null checks, and if any of them is absent it leaves the document untouched. The missing-address case should fit that same pattern instead of being an exception.

I'll use the null-conditional operator, so newAddr becomes null when there is no first entry. I'll add newAddr != null to the condition guarding slaveAddr.SetValue, which keeps the existing slaveAddress value instead of writing null. I'd rather not return early, because that would skip GetRootFromXml and could change how the result is serialized. Going through the normal path keeps the output format consistent with the other no-op cases. The comment gets updated to match. A test should clear DeviceAddresses and assert that the returned document equals the input exactly.